The view model layer still logs through the logger's older LogError and LogMessage calls, and many files carry using directives they never use. Logging should move to the logger's current level-named calls everywhere, and the dead usings should go, so the code builds cleanly and reads consistently.

In this file, the reminder close path wraps the call to MasterViewModel.Instance.Contacts.Reminder.CloseToast(ReminderEntry) in a catch block that calls Logger.LogError(e). The other view models and controllers follow the same pattern: LogError in catch blocks and LogMessage for trace output. The logger's level-named methods are ERROR and TRACE, so I'm switching each call site to those. Exceptions go to ERROR and plain messages go to TRACE, keeping the same format strings and argument arrays. This is a one-to-one swap with no control-flow change. Each catch still swallows the exception after logging it, exactly as it does now.

While touching these files, I'm also dropping usings that nothing references anymore. Here that means CALBEREL.XPhone.Common, CALBEREL.XPhone.Messages and CALBEREL.XPhone.Controls.ViewModels. I still need to check that no extension method or type in this file depends on those namespaces. A clean compile across all touched files would confirm it. I also need a search to make sure no LogError or LogMessage calls remain anywhere in the project.